The coordinate transform wrapper hands native code raw addresses of the managed x, y and z arrays. The arrays are never actually pinned, so the garbage collector may move them while the native transform is reading and writing through those addresses. This can produce corrupted coordinates or crashes that appear at random, mostly under memory pressure. The arrays must stay fixed in memory for the whole native call and be released afterwards, including when the call throws. The public method signature and its return value should not change.

The method builds an object array of arguments for the native transform. It holds the source and destination projection pointers, the point count and the offset, then calls Marshal.UnsafeAddrOfPinnedArrayElement on xArray, yArray and zArray to get pointers for slots 4 to 6. It passes everything through Invoke with IntPtr/int types, all by value, and casts the result to int. The catch is that UnsafeAddrOfPinnedArrayElement only computes an address. It assumes the caller has already pinned the array and pins nothing itself. Nothing here pins the arrays, so a GC during or just before Invoke can relocate them, and the native side then works through stale pointers.

The fix is to pin each array for the lifetime of the call. I considered a `fixed` block, which would need unsafe code and nests awkwardly with three arrays, and I considered marshalling the arrays by reference through Invoke. That second option would mean changing how the dynamic invocation is described and may copy rather than share the buffers, and the native function has to write results back into these arrays. GCHandle.Alloc with GCHandleType.Pinned keeps the existing pointer-based call and only wraps it. I'll declare the three handles as default GCHandle values before a try block, allocate them inside, compute the addresses after pinning, run Invoke, and free each handle in finally.

Edge cases come down to partial failure. If allocating yHandle throws, xHandle is already pinned and zHandle was never allocated. Guarding each Free with IsAllocated handles that, and the default-constructed handles report not allocated. A null array would make UnsafeAddrOfPinnedArrayElement throw, and the finally still cleans up whatever was pinned. An empty array would probably throw from UnsafeAddrOfPinnedArrayElement at index 0. That throws today as well, and the handles still get freed. The return value and argument layout stay as they are. Other calls in the file that pass array addresses the same way probably need the same treatment and still need a look.

A test should run the transform many times on fresh arrays while forcing GC.Collect from another thread. It should check that the outputs are correct and match known reference coordinates, and that no handles leak. A second test should pass a null array and confirm the exception propagates without leaving earlier arrays pinned.